Several identifiers contain a Cyrillic "С" that looks the same as the Latin "C", including the public field for the pivot's camera-angle correction. Searches for "angleCorrection", typed references and tools miss these names or get confused by them. All such names should use plain Latin letters.

In Cont, SetPivot places the transform at the pivot. It then stores the pivot's apparent angle from the camera in a public Vector2: each axis is Mathf.Asin of that pivot coordinate over the distance to A.camTf.position. The field name's "С" is the Cyrillic letter, not the Latin one. The compiler accepts it, but anyone who types the name by hand gets a different identifier. The same problem is in A.SetColorByAlpha's _donorСolor parameter and in Control's RotateСhaoticallyCont and RotateСhaoticallyCurrentCont, so I fix them all together.

This is a pure rename, and the behaviour stays the same. Because angleCorrection is public, every reader of it elsewhere in the project still needs a look and must switch to the Latin spelling, or the build breaks. Control passes the rotate method by name to E.AddUpdate and E.RemoveUpdate, so both calls have to change with the method to remain the same delegate. Cont is a plain class, but I still need to check whether it is serialized anywhere, since a rename could drop stored values there. Beyond a clean compile, a useful check scans the source for non-ASCII characters inside identifiers.